The combat tests give the rocket a made-up motor script that forces its velocity to a fixed value along its nose on every physics step. The real rocket prefab instead flies under a constant thrust force, so in the tests the rocket never slows when it hits something and tells us nothing about how a real rocket behaves. The test rocket should move the way the shipped prefab does.

Today the shared test setup defines a small `RocketMotor` behaviour that overwrites the Rigidbody's velocity with `transform.forward * speed` (40) in every `FixedUpdate`. Its own summary says it stands for the prefab's constant force, but it is nothing like one. A collision cannot change that velocity for more than a step, and mass and drag play no part. So a rocket that the tank stops is back at full speed in the next physics step. I want the test rocket driven the way the real one is: a Unity `ConstantForce` pushing along the local z axis. For it to still top out at 40 units a second, I add drag. With a relative force of 200, drag of 5 and the Rigidbody's default mass of 1, the terminal speed is 200/5 = 40. Then the separate motor class can go entirely.

The edge case is what happens after an impact. A rocket stopped by the tank now has to speed up from rest again rather than jump back to speed. In the rocket test, the flak gun is switched on where the first rocket stood, so that test probably needs to let half a second pass first. That later wait then drops from 6.6 to 6.1, so the total stays the same. The test should still pin down that rockets stay alive until then and are all gone by the end.